Selection criteria do not survive a save and reload. A criterion whose value contains a space, such as Sex = "F adult", comes back as its unquoted text, so it can no longer be read the way it was entered. When a saved criteria list is loaded and one entry cannot be built, for example because it names an unknown variable, the load silently goes ahead with that entry unbuilt. Round-tripping should keep quoted values quoted, and a bad criterion should be reported when the list is loaded.

The constructor that reads criteria from an XML node gathers the criteria strings into critList and calls BuildCriteria, but it ignores the return value. The caller apparently uses that value to report failure: a non-negative result is the index of the criterion that could not be built. So a list read from a file with a bad entry is accepted without complaint. I'll keep that return value, and when it is zero or more, throw an ArgumentException that names the index and the offending text from critList. Throwing there, rather than quietly dropping the entry, means a corrupt or stale file shows up at load time and not as odd selection results later.

The second problem is in GetCriteriaString, which writes each value with a plain ToString. ToXML probably builds its text from this method, so a value with a space is written bare. BuildCriteria seems to expect such a value inside double quotes, so the saved text does not parse back the same way. I'll add a small ValString helper that adds quotes only when the text contains a space and use it for every value in the string. Values without spaces stay exactly as they are now, which keeps existing output such as "Sex = F ANDNOT Weight > 70" the same. The test should write a quoted criterion, read it back, and check the count and GetCriteriaString(p, 2). It should also check that an added criterion naming an unknown variable makes the constructor throw ArgumentException.